The race timer, the "your time" readout and the target time sometimes show three digits in the hundredths field, such as "100" just before the seconds tick over. The field can also round up instead of truncating. All time displays should always show exactly two truncated hundredths digits (00–99).

Right now every readout formats `Milliseconds / 10f` with "{2:00}". That produces a float such as 99.5 for 995 ms, and the "00" custom format rounds it to "100". So the display grows a third digit while the seconds field has not advanced yet. Smaller values also round up, so 345 ms shows 35, which disagrees with the comment's intent that 340 ms shows as 34. The cause is the float division. Milliseconds is already an int in the range 0–999, so integer division by 10 gives 0–99, truncating, with no rounding at all. That is simpler than clamping or calling Math.Floor and casting back.

The same expression appears in the live timer update, in `UpdateTimer`, in `UI_YourTime` and in the target-time text, so all four need the same fix to keep the displays consistent. A test should pin down that 995 ms formats as "99", 340 ms as "34" and 5 ms as "00", always two characters.